Two problems affect location handling. First, on databases created before the VatBeaconID column existed, index creation fails or skips the index on that column, because the column does not exist yet when the indexes are built. Second, a location search scoped to a non-root parent ignores that parent and matches nothing useful. The search should cover the parent's descendants so that scoped searches return the expected results.

In CreateIndexes the index commands run inside the DbLocker block, and only afterwards does DatabaseManager.AddColumn add VatBeaconID to Locations. The comment there even says the index needs the column to already exist, yet the order does the opposite. On an older database the index on VatBeaconID is built against a column that is not there yet. Moving the AddColumn call to the start, before taking the lock, fixes the order. AddColumn probably does its own locking or connection handling, so I keep it outside DbLocker to avoid nesting. I should check that AddColumn is a no-op when the column already exists, since it now runs on every call.

In the search method, locationIdsFilter is filled only when parentId is 0: visible top-level IDs and all their descendants. For any other parent the list stays empty, so the placeholder ID 0 is bound and the IN clause matches nothing real. I am adding an else branch that uses GetThisAndChildIds(parentId) with the parent itself filtered out, so only its descendants are searched. This mirrors how the root branch reuses that helper. A leaf parent still yields an empty list and falls back to the placeholder, which is correct. Tests should pin down three things: index creation succeeds on a database lacking VatBeaconID, a non-root search returns descendants, and the parent itself is excluded.